Every time a scene with a banner ad loads (ending, game over, stages, title, credits), a new bottom banner is created and never released. Moving between scenes leaves old banners behind, and they pile up. Each scene's banner should go away when the scene ends.

In the Ending class, Start creates a BannerView as a local variable, builds an AdRequest and calls LoadAd. Once Start returns, the class holds no reference to the banner, so nothing can ever call Destroy on it. The native banner outlives the scene, and each return to Ending creates one more. The other scene scripts, such as Ending2, GameOver1–3, Stage01–04, Credit and Title, build their banners the same way.

The fix is to keep the banner in a field and call Destroy from OnDestroy. OnDestroy runs when the scene unloads. I guard it with a null check in case Start never ran or construction failed. Hiding the banner would not release it, and keeping a single shared banner across scenes would be a bigger change than this needs. Title also subscribes to FirebaseMessaging handlers on every Start, so its OnDestroy should unsubscribe them as well. A test should load and unload the scene several times and confirm that only one banner is ever alive.